Turning on verbose logging in the tray program reaches every handler but not the agent object itself, so the agent's own diagnostic output stays silent exactly when someone is trying to troubleshoot. The window procedure still takes its session-end and power-broadcast message values from the old native-methods holder, not from the program's shared constants. The comment on the job-status-to-string conversion also gives a wrong resource key as its example. Verbose should reach the agent, and these message values should come from one place, so that tests and readers can rely on them.

Right now the form builds the handlers, hooks up ShutdownPrevented, and then copies the verbose flag onto m_activityEventsHandler, m_backupStatusHandler, m_networkHandler and the other handlers. It never sets m_agent.Verbose, so anything the agent logs through the verbose path stays quiet. The fix is one more assignment in the same block. I put it before the handler assignments and change the comment to match. The other option is to have each handler pass verbose down to the agent, but not every handler holds m_agent (NetworkHandler is built without it), so setting it once on the agent is simpler than threading it through every handler.

The window procedure compares m.Msg with NativeMethods.WM_QUERYENDSESSION and NativeMethods.WM_POWERBROADCAST. It compares WParam with NativeMethods.PBT_APMRESUMEAUTOMATIC on both the 32-bit and 64-bit branches. I am moving these references to MaestroConstants, which already holds shared values such as DateFormat, so the form stops depending on NativeMethods for plain numbers. The IntPtr.Size branch stays as it is. That means the constant's type still has to compare cleanly with both ToInt32() and ToInt64(), and I need to check that the values in MaestroConstants match the Windows values exactly. Other users of NativeMethods for these constants still need a look.

The summary on ConvertJobStatusResultToString gives "#status_JOB_STATUS_BACKUP_JOB_STATUS_FAILED" as the example of a failed-backup lookup. Judging from how the key is built from the enum member names, the real key is probably "#status_BACKUP_FAILED". I will check this against the method body and the resource file before I change the comment. Tests, probably using the new fake agent service, should check three things: verbose set on the form reaches the agent, a power-broadcast resume still sets queryResume, and a failed job maps to the documented key.